In the sell class, the loops in getWorkSum and getPartSum use leftover names: workDone iterates WorkSells and partRepair iterates PartSells. These misleading names make the sell code harder to read. Each loop variable should match the collection it walks, with the sums' behaviour unchanged.

Both getWorkSum and getPartSum add up totalWithVat over a collection and round the result to two decimals with MidpointRounding.AwayFromZero. The logic is fine. The problem is the loop variable names. workDone over WorkSells and partRepair over PartSells are probably names left from repair-style code, and they suggest the wrong domain to anyone reading a sell class. I'm renaming them to workSell and partSell so each one matches its element type and collection.

This is a pure local rename. The accumulation, the rounding and the signatures all stay the same. I considered a LINQ Sum rewrite but am not doing it here, to keep this a naming-only cleanup alongside the other tidy-ups in the project. Nothing outside these methods refers to the loop variables, so callers need no changes. If there are tests, they should confirm that both sums still give the same rounded totals, including a value at the midpoint and an empty collection, which returns zero.